The way an upload's source is described is being reworked: the mode that used to mean "given as a link" now means "no file supplied". The portal disk-space check and the upload-size calculation in the download business layer still test against the old link mode. They need to follow the new meaning, so that space is counted only when a file is actually provided. They must also keep building against the reworked modes.

Right now both the needed-space calculation and the later uploadFileSize calculation skip the file's size when FileUploadMode is FileUploadModes.URL. Otherwise they add PostedFile.ContentLength for External or LocalFile.Length for anything else. The image part does the same kind of branching on ImageUploadMode. Since the URL value is being dropped from InputFile.FileUploadModes in favour of a None value meaning nothing was supplied, every comparison against URL here has to move to None. Otherwise this code will not compile. Even if URL were kept only as an alias, the check would still skip a missing file and never read a null PostedFile or LocalFile. I am only changing which enum value these tests use, not how the quota itself is worked out against the portal. Both blocks need the same edit, because they repeat the same logic.

The image condition is odd: it tests equality with the no-file mode, then tests inequality with External and reads PostedImage. That looks inverted compared with the file branch, and it needs its own careful look rather than being carried forward without thought. Other places that set or read the old URL mode, probably the edit control and InputFile itself, still need checking. A test should cover a file-less submission adding zero bytes, an External upload adding the posted length, and a local file adding its length.